The hand-maintained serializer code carries noise that makes it hard to read and review. The exact-type guards in the GuildMemberInfo and FriendInfo writers cast the instance to object before calling GetType. Other writers and readers have similar clutter: redundant casts, throwaway local aliases of the instance, and meaningless variable names. The code should be tidied so it reads plainly, with no change to wire output or to which types are accepted or rejected.

In the GuildMemberInfo and FriendInfo writers, the guard that rejects subclasses compares ((object)instance).GetType() with typeof of the exact type, and the same cast appears again in the ThrowUnexpectedSubtype call. GetType is non-virtual and defined on object, so calling it directly on the typed instance returns the same runtime type. The cast adds nothing, and removing it keeps the behaviour: an exact-type instance passes, and a derived instance still throws before gsn, csn or usn are written. I am keeping the exact-type comparison rather than moving to an is-check, because an is-check would let subclasses through, and the comments say their extra members cannot be expressed in this field layout.

The same cleanup is due in the sibling serializers. LogReq has the (object) casts, the (int) casts on field numbers and a uint cast on logCode that is probably redundant, since the field seems already to be uint; I should confirm its declared type. Several readers copy instance into a short-lived local such as loginAns, logReq or ctx2 only to assign one field, and the ShopLoginAns writer uses misleading names like expectedType, nested and nullable. Each of these edits is purely cosmetic. The existing round-trip tests should keep passing: the same bytes for exact types, including gsn and csn at zero, and the same unexpected-subtype exception for a derived GuildMemberInfo or FriendInfo.